In the settings parameters screen, a parameter saved as an Integer or a Decimal does not come back properly. Its type is stored as "Número Inteiro" or "Número Real", which are not the type names the editor accepts, so reopening it for editing does not show its own value panel. Text parameters have a similar problem: a value typed with an apostrophe, such as D'Avila, is not stored and shown exactly as typed. Saved parameters should reopen in the right editor, and their text should come back exactly as the user entered it.

When the edit form saves, it builds an array whose second entry is the type name. If Pnl_Value_Integer is visible it writes "Número Inteiro", and if Pnl_Value_Decimal is visible it writes "Número Real". A comment above that code admits these labels differ from the type names accepted on input. For strings it writes "String" as the type, and it passes both Txt_Value_String and Txt_Default_String through Clas_Main.Set_String_MySql before storing them.

The reopening bug follows from that mismatch. When the form loads an existing row, it probably picks the value panel by matching the stored tipo against names like "Integer" and "Decimal". A row saved as "Número Inteiro" matches neither, so the editor does not open on the integer panel. The string problem looks like double handling. Set_String_MySql probably escapes quotes for inline SQL, and the save path downstream probably already handles quoting, so the escaped form is what reaches the table and the grid. I still need to confirm this in the save routine, but the expectation is plain: "D'Avila" typed should read back as "D'Avila".

I could keep the Portuguese labels and teach the loader to map them back. That would leave two vocabularies for one concept, and the comment already flags it as a trap. I would rather make the saved type equal the input type: "Integer" for the integer panel and "Decimal" for the decimal panel, in line with "String", "Date" and "Boolean", which already round-trip. For strings I'll store the raw textbox contents and let the layer that writes to the database handle quoting. The decimal value still goes through Set_Double_MySql, and I am not changing that, because it formats a number rather than escaping text.

Rows saved earlier with the old labels, or with escaped text, are a separate concern that needs its own look. This change fixes what gets written from now on. I also want to confirm that nothing else in the project compares against "Número Inteiro" or "Número Real". If something does, it has to move to the new names as well.

The existing test that creates p4_inteiro and p4_real asserts the old labels in the tipo column. It has to expect "Integer" and "Decimal" now, since the labels are the behaviour being changed.

The new test should cover the whole round trip through the UI. It creates an integer parameter with value 7 and a decimal parameter with only a name. It also creates a string parameter whose value is "D'Avila" and whose default is "O'Neil". For each numeric parameter, it selects the row in Dwg_Configuracoes, opens it with the edit action, and asserts that the matching panel is visible. It then asserts that the stored tipo is "Integer" or "Decimal". It checks that the integer value is still "7". It checks that the string value and default are stored unchanged, and that the grid cell for p12_texto shows "D'Avila". Finally, it asserts that no messages were raised along the way, so that a failed save or a silent error cannot pass unnoticed.